Several component classes, including the find/search box view model and its companion control classes, mark their plain properties with a "no inlining" method attribute. The attribute is not valid on a property declaration, and these simple pass-through getters and setters have no reason to avoid inlining. The project should build cleanly again, and every property should keep behaving exactly as it does today.

Every property in FindSearchBoxViewModel (Name, DisplayPath, ValuePath, SelectedValue, Items, SelectedItem, ShowStyle, MaxColumn) carries [MethodImpl(MethodImplOptions.NoInlining)] on the property itself. MethodImplAttribute is meant for methods and constructors, so I expect the C# compiler to reject it on a property declaration. The same pattern appears in the statistic class (Type, Property) and in the control class that forwards ValuePath, DisplayPath and the rest into Model. The accessors are one-line calls to GetString, SetString, GetValue, SetValue and GetInt, or plain backing-field reads and writes. Nothing about them suggests a need to block inlining.

I could move the attribute onto each get and set accessor, where it would be legal. That would only add clutter and stop the JIT from inlining trivial accessors, for no benefit I can find, so I am dropping the attribute. The bodies and comments stay as they are: Name still never returns null, Items still throws when the stored value is not a List<Object>, and ShowStyle still writes through SetValue. The same cleanup is needed wherever else the pattern appears in the project. Once the attribute is gone, the System.Runtime.CompilerServices using in these files may become unused and should get a look. A check should confirm that the project compiles and that the model's getters and setters still round-trip values, including the empty-string default for Name.